The test harness exposes a public Pump helper, but its message-pumping loop only matters right after the main form is shown. I want that behaviour kept inside program start-up so the harness surface stays smaller, while every test still sees a form that has processed its Shown event.

Today StartProgram shows Form1 and then calls Pump, a public sub in the Harness module. Pump runs Application.DoEvents once per iteration with a Thread.Sleep(10), twenty times, so the form can handle queued messages such as Shown before the test gets it back. Because Pump is public, tests can call it wherever they like. That makes the harness contract wider than it needs to be and hides the fact that this wait is really a start-up concern.

I plan to move the same twenty-iteration DoEvents-and-sleep loop directly into StartProgram, keep the explanatory comment next to it, and delete Pump. Making Pump private would also work, but a helper with a single caller adds nothing. Before deleting it I still need to search the tests for other Pump callers and decide what each one should do instead. A test should confirm that StartProgram returns a form whose Shown handling has already run.